The world select page hardcodes the game's size as literal numbers: 8 worlds and 15 levels per world. The game state already defines how many worlds there are and how many levels each has, but this page ignores those values. That affects the number of world cards, the progress dots, the slider limits and overshoot, the highscore loop and the "unlocked/total" label. If the world or level count ever changes, this page silently falls out of sync. The page should take all of these figures from the game state's own definitions, with no change in behaviour at today's values.

Right now CWorldSelectPage repeats the world count as a bare 8 in many places. It is the loop bound when world cards are created, the loop bound when progress dots are created and refreshed, and the clamp on the displayed value. It is the limit for the right slider's Min and its Enabled check, and the upper end of the cp/cpn neighbour logic. It bounds the highscore result loop and the touch loop over _holderMarkButtonWorlds. It also hides inside derived numbers: the drag clamp allows up to 8.25, and the target clamp allows up to 9 for overshoot. The progress label builds its text from GetLevelsUnlocked(index) plus "/" plus a literal 15, with a comment noting that the denominator is fixed.

CGameState already exposes MaxWorlds and LevelsPerWorld and uses them to size _levelMarks. So the problem isn't a missing definition. This page simply never refers to it. Other pages, such as the in-game page with its World < 8 and Level < 15 checks, and the constructor's new bool[8] for TimeTrialCompletedWorlds, have the same habit. I'll move those over at the same time so the whole project follows one source.

I could add page-local constants, but that would just move the duplication one step away. Referencing CGameState.MaxWorlds and CGameState.LevelsPerWorld directly keeps the page tied to the arrays it indexes into. For the derived bounds, I'll express them relative to MaxWorlds instead of as fresh literals. The upper drag limit becomes MaxWorlds + 0.25f and the target overshoot ceiling becomes MaxWorlds + 1. That keeps the quarter-world rubber-band and the one-step overshoot consistent with any count. The lower limits, 0.75f and 0 for overshoot and 1 for the clamp, don't depend on the count, so they stay as they are. The rubber-band check and the pull-back clamp to 1..MaxWorlds must use the same expressions, otherwise the snap-back threshold would disagree with the drag limit.

The dot loop starts at 0 and indexes _spriteProgress[index - 1] in the refresh, so it is 0-based in one place and 1-based in the other. I need to keep each loop's existing shape and only swap the bound. The card loop's comment depends on child index i being world i+1. That still holds, because cards are added in order up to MaxWorlds, and the highscore and touch loops read exactly that many children. The dot x-position is a fixed offset plus index * 33. With more worlds the dots would spread further right, but that is layout and not part of this change. The same goes for comments that still say 1..8 and 8.25: their literals describe current values, so I'll leave them and note they are now illustrative.

Alongside this, CGameState's highscore shift loop starts at a literal 9, which I'll replace with MaxHighScoresPerWorld - 1. A comparison against (MarkType)0 becomes MarkType.None. I'm assuming from the name that None is the zero value, but that enum needs a quick check before I rely on it.

A test should confirm that behaviour is unchanged with the current values. There should be 8 cards and 8 dots. The right slider should disable at the last world and the left at world 1. Dragging should stop a quarter world past either end and snap back into range. The label should read "n/15". Ideally, temporarily changing MaxWorlds or LevelsPerWorld should produce a consistent page with no index errors, as long as enough world art exists.